Chapter 3 of the tutorial has no play-through test. After its match, the chapter points in turn at the lobby's tasks, shop, players, bag, gold and diamonds buttons. The test helper that follows the pointing hand cannot be trusted to get through that sequence: a lobby step can leave its hand showing after the step has moved on. The helper would then keep clicking the same button instead of the one the tutorial now wants. I want chapter 3 covered like chapters 2 and 4: played from the chapter list to its end, recorded, and pointing at the diamonds button last.

PlayThrough picks each click in a fixed order of preference. First comes a "Yes" under a Message. Next comes the first active HandObj(Clone), preferring hands under a "(Clone)/Mask/" path, whose clickable parent lies inside the topmost Layer1 panel if there is one. After that it falls back to that panel's Close, then the chapter's MsgPlan/Mask, then the game Background. It stops when TeachingFromCanvas is gone, after `most` clicks, or after 12 identical clicks in a row. Nothing stops it from choosing a hand it has already followed. In chapter 3's lobby tour a step can leave its hand behind on a MainCanvas button once it has advanced. The helper would then prefer that stale hand under "/Mask/" over the new one. It would reopen the same panel and either wander or hit the repeat limit.

So I keep a set of hand objects already followed and skip them when choosing. I record them before the click, because the click may hide or move them. I only record hands whose clickable is the target, and only when the target's path contains "MainCanvas(Clone)/". Limiting this to the lobby matters. During the scripted match, probably the same hand legitimately points at the same thing more than once, for example a pass to Player1. Excluding it there could break chapter 2. I also considered de-duplicating clicked paths, but that would forbid clicking a panel's Close or the message mask twice, which the chapters need. Tracking GameObject identity also means a hand the game destroys and creates again is followed afresh, which seems right.

The game side changes alongside this. BtnOpen now opens the panel through PanelMgr and advances StepVal itself. Each Open* handler stops the CloseCanvasBtn coroutine, so closing the panel no longer advances the step a second time. The step that sets StepVal to 83 reactivates Main. The helper has to cope with the lobby stepping forward on the button click rather than on the panel closing, and that is where leftover hands show up.

The test case to add is chapter 3, expecting part 5 to be recorded and MainCanvas(Clone)/Mask/b_Masonry as the pointed path. That pins both that the lobby tour reaches the diamonds button and that the chapter finishes. The chapter 2 and chapter 4 cases must still pass, which checks that the lobby-only exclusion leaves the match and the panel-closing flow alone.